Several things go wrong with the `Json` wrapper. A request body passed in as a stream works for one `As<T>()` call and fails on the next. The anonymous-type overload of `As` ignores the stream entirely. Assigning a new value through a typed property such as `AsInteger` leaves later reads returning the old cached value. Indexing a JSON object with a key it doesn't contain silently returns the whole object instead of failing.

Wanted: stream content that can be deserialized repeatedly and by either overload, typed reads that reflect the latest assignment, and a `KeyNotFoundException` for missing keys on dictionaries.

Each typed accessor (`AsString`, `AsInteger`, `AsDictionary` and the rest) caches its result in a backing field such as `fAsInteger`. Their setters only assign `RawString = Serialize(value)` and never touch those fields. So after the first read, an assignment changes the raw text but the getter keeps returning the stale cached value. The fix I want is one private helper that nulls every `fAs…` field, called from each setter right after `RawString` is updated. Keeping it in one place means a new cached property only needs adding to one list. I'll check that the list matches every backing field the class declares, including `fAsDataTable` and `fAsByteArray`.

For streams, `As<T>()` currently runs `RawString = RawStream.ReadString(true)` on every call whenever `RawStream` is set. The first call consumes the stream, so the second reads nothing useful and deserialization breaks. The anonymous overload `As<T>(T anonymous)` never reads the stream and hands a possibly null `RawString` to the deserializer.

I'll make both overloads read the stream only when `RawString` is still null. The text is then read once and reused. This also gives the right priority after a setter: a freshly serialized `RawString` wins over an old stream, because the guard skips the stream. Clearing `RawStream` in the setters is the obvious alternative. I'd rather not do that, because the early return for `T` being `Stream` still hands back `RawStream`, and I don't want to change that behaviour here.

The string indexer wraps `AsDictionary[key]` in a bare `catch` that falls back to `AsObject`. That fallback makes sense when the value isn't a dictionary at all, for example a scalar or an array. It is wrong when the value is a dictionary and simply lacks the key, because it hides a missing-key bug behind a plausible-looking result. I'll narrow the handler with an exception filter on `!IsDictionary`. The `KeyNotFoundException` from the dictionary lookup then propagates for real objects, while non-dictionary values still get the fallback. I should confirm that `IsDictionary` doesn't itself throw or depend on the caches in a way that goes stale.

The test should pin down all three behaviours together. It builds a `Json` from a `MemoryStream` holding `{"X":7,"Name":"b"}`, calls the anonymous overload expecting `X` to be 7, then calls `As<Point>()` on the same instance expecting `Name` to be "b". That proves the stream is read once and shared between the overloads. It then reads `AsInteger` from `new Json("1")`, assigns 2, and expects 2 back. Finally, it indexes the stream-built object with `"Missing"` and asserts a `KeyNotFoundException`. That last check also shows the dictionary path works on content that came from a stream.